Each mini-game test class has its own copy of the setup that loads level 0, switches to the full version when asked, places the creature before the game's trigger and swims it in. The copies have drifted in distance, hold time and full-version handling. The tape taupe tests should use the same contact setup as the other mini-game tests.

The tape taupe Contact loads the level and always clears bLiteVersion. It then puts Ricky at 0.85 of the trigger's world position, which is scaled toward the world origin rather than placed relative to the game. It holds Space through Input.SetKeys and steps up to 150 frames until "Continue" appears in runner.Show(). The other game test classes use their own variants, so I am moving one version into LevelTests. It loads the level with optional prefs and applies the full-version flag only when asked. It places the player six units along the game's local forward, looks at the game, and holds Space for 2 seconds.

Here the tape taupe simply calls it with full set to true. The risk is that a fixed 2-second hold from six units may not reach this trigger the way the polling loop did. So the tape taupe tests that follow Contact should still reach the Continue window, and that needs confirming. The CourseSimple case also changes: it used to set lite explicitly from !_bFull, and now it leaves lite alone when _bFull is false.